The registration report endpoint produces a report for whatever registration ID it is given, no matter which branch the registration belongs to or who asks. Only branch users should get it, and only for registrations of their own branch.

Today GetRegistrationReport has no role restriction. It loads the registration rows through QuameTia.Registration.SelectRegistrationDT(ID) and registers them with the report without comparing them to anything. The method already declares BranchID at the top, probably filled from the signed-in user's context, so I have what I need to compare against. I'll restrict the action to the "Branch" role. Then, after loading the DataTable and before RegData, I'll compare each row's Class_Branch_Ref with BranchID and return an HttpStatusCodeResult(403) on any mismatch. I'd rather do this in the controller than filter inside SelectRegistrationDT, because that data method may have other callers I would still need to check, and no other file has to change this way.

There are edge cases. If the query returns no rows, the loop passes and an empty report renders, which seems acceptable. Convert.ToInt64 throws if Class_Branch_Ref is DBNull, so I should check whether that column can be null. Tests should pin down three things: a branch user gets their own registration's report, gets 403 for another branch's registration, and a non-Branch role is refused.